The SCC setting operations mark a setting's active version and its superseded versions with bare numbers: a row with Status 1 is the live value and a row with Status 0 has been replaced. Anyone reading the update, add-fingerprint, add-user or remove-entry paths has to know this convention by heart, and a typo in any one of them would quietly break the rule that only one live row exists per setting. The status values should read by meaning throughout, while the values stored in the database and the behaviour stay exactly as they are today.

In this file every write path for SCC settings uses the same pattern. It looks up the row for the SCC and setting whose Status equals 1. It builds a new SccData with Status 1 and a VersionNumber one above the current maximum. It sets the old row's Status to 0, queues an SccSetting update on the SCC, and saves once. The general update method and the fingerprint, username and removal helpers each repeat this. The comments already call the status-1 row the "active" one, but the code only says 1 and 0.

The problem is readability and consistency, not behaviour. The literal 1 appears both in query predicates and in object initialisers, and 0 in the retirement step. A reader has to infer that these are two states of a versioned setting and not, say, a count or a boolean. The same literals appear in other operation classes: the reset loop that switches every Status 1 row to 0, the per-SCC data listing, and the "Users" lookup per region and codec. Alongside this, scc.Version and firmware.Version are compared to bare 1 and 4, and CodecData.ActionType is set to 0 or 1. So the same cleanup should run across those files too, using HardwareVersion and ActionType values.

I'll use a SccSettingStatus enumeration with Current for 1 and Passive for 0, and cast to short at each use because Status is compared and assigned as a short. I'm choosing this over a pair of const shorts on the data model because the hardware version and action type cleanups in the sibling files follow the enum style. Keeping one style means readers see (short)SomeEnum.Member everywhere. I also considered changing the property type on SccData to the enum itself. I'm not doing that here: it would touch the entity mapping and every consumer at once, while the cast keeps the column type and the stored data exactly as they are. I still need to check whether the enum already exists or has to be declared, and that its members really map to 1 and 0. If Current were not 1, every existing live row would become invisible to these queries.

For edge cases: a cast enum constant inside a LINQ predicate should translate to the same literal comparison the provider generates today, so the SQL and result sets shouldn't change. It's worth confirming against the generated query for one of the FirstOrDefault lookups. Nothing else in these methods changes. The version numbering, the hash computed over decrypted passwords, the early return when a trimmed value is unchanged, and the single SaveChanges stay as they are. The comment saying only one "Status 1" row remains should be reworded to talk about the Current row, so it doesn't keep quoting the old literal.

Outside this file, I need to catch every remaining comparison against Status in the business layer. One missed literal would still work but would defeat the point. The hardware checks need care. In one place scc.Version != 1 sits next to a comment mentioning CodecV1, while the enum member for 1 is SccGen2. I'll confirm the numeric value is 1 so the queueing condition is unchanged, and note the comment's naming as unclear rather than silently rewriting its meaning.

Tests should pin down the stored values, not just the names. After a value update, the setting should have exactly one row with Status 1 and a VersionNumber one higher than before, and the prior row should hold Status 0. The same holds after adding a fingerprint, adding a user and removing an entry. An update whose value differs only in surrounding whitespace should leave the row count and statuses untouched. The region reset should still flip only Status 1 rows to 0.